The layout designer misbehaves in several small ways. Copying a device area does not follow the mouse or update its drop rectangle the way button, info, graphic and ABC area copies do. When I draw a new control and drag left or up past the start point and then back, the rectangle stays anchored at the wrong corner. Pasting when the clipboard yields nothing can crash. Repeated painting and background refreshes also leak GDI pens and bitmaps, which over a long session can use up GDI handles. All of these should just work.

The mouse-move handler has a mode check that lists Normal, ButtonCopy, InfoCopy, GraphicCopy and AbcAreaCopy for cursor handling and fake-control dragging. The later check that copies the fake control's Bounds into newControlRectangle uses the same list minus Normal. DeviceAreaCopy is missing from both, so in that mode the fake control never moves and newControlRectangle is never updated. I'm adding DeviceAreaCopy to both conditions so it matches the other copy modes. I considered pulling the copy modes into one helper predicate. But the two checks differ on Normal, and adding the mode in place keeps the change small and easy to compare with the existing pattern.

The rubber-band rectangle for a new control only ever sets X to p.X when the pointer is left of newControlStartCoords.X, and the same applies to Y. Nothing resets it. If the user drags left, X becomes the pointer position. If they then drag back to the right past the start, X keeps that old left value while the width probably shrinks toward the new extent, so the rectangle sits in the wrong place. The fix adds the missing else branch so X and Y snap back to the start coordinates whenever the pointer is at or past them. The ConvertSnapped call that follows stays as it is.

In the paste path, an existing comment admits that when the clipboard returns null, exists stays false and newControl is still dereferenced. Guarding the add with newControl != null makes a null result a no-op instead of a null reference on the Parent assignment. I'm rewriting the comment to describe the new behaviour. It would be worth checking whether the user should get any feedback there, but silently doing nothing is the least surprising choice for now.

The resource fixes come next. DrawFocusRectangle creates two dashed Pens on every call and never disposes them. Wrapping each in a using block is the natural fix, since each pen is used for exactly one DrawRectangle call. In the grab-handle painting, penGreen is probably created earlier in that same block. It draws all the handle rectangles and is then abandoned, so I dispose it after the last DrawRectangle. A using block would be tidier, but it would mean restructuring code I can't fully see here, so an explicit Dispose at the end is the lower-risk choice. Its scope is still worth a look, because an early exit between creation and the Dispose call would still leak it.

The background refresh hides the overlay, refreshes parentForm and assigns a fresh ScreenCapture.CaptureWindow bitmap to BackgroundImage each time. The previous bitmap is simply dropped. I keep a reference to the old image, assign the new one, then dispose the old one if it was not null. Disposing only after the swap matters, because disposing an image that is still set as BackgroundImage could make a repaint touch a disposed bitmap. I should confirm that no other code holds on to the old background image, since disposing it would break that code.

To test this, simulate a DeviceAreaCopy drag and assert that the fake control moves and newControlRectangle equals its Bounds. Draw a rectangle by dragging left of the start, then back right of it, and assert X equals the start X, and the same for Y. Paste with an empty clipboard and assert no exception and no control added. For the leaks, repeat paint and background refresh many times and watch that the process's GDI object count stays flat.